In the startup class, the field that holds the fully built and running host is called `Builder`, and the local in `Initialize` is called `builder`. Both names suggest an unbuilt host builder, when the value is the finished `IHost` that `Start` checks, resolves services from and runs. That misleads anyone reading or changing the startup sequence, for example about whether injections can still be added. I want the field, the local and the comments that mention them to name the value as the built application host. Behavior should not change.

`Initialize` chains the library injections onto `DependencyInjector.CreateHostBuilder()` and stores the resulting `IHost` in a local called `builder`, then copies it into the private field `Builder` before calling `Start`. `Start` checks `Builder` for null, creates one scope from `Builder.Services` for all startup routines, and finally blocks on `Builder.Run()`. The object is never a builder at any of these points. It is a built host, and the comment right before the assignment says the container can't change after Build. So the name conflicts with the code around it and invites someone to try adding registrations to the field.

I'm renaming the field to `AppHost` and the local to `host`. Both stay `IHost`, so this is a rename only. I'm not reshaping the flow. For example, I could make the host a local that gets passed into `Start`, but `Start` is public and guards against being called before `Initialize` has set the field, so the field has to stay. The comment about that guard mentions the field by name, so I'm updating it too to keep it accurate. The null check, the error message, the single scope and the catch block all stay as they are.

The field is private, so no other file depends on its name. Still, I'll run a search for any reflection or string use of "Builder" in the project, and for comments elsewhere that refer to it. No new test logic is needed. The existing startup behavior should hold: calling `Start` on an instance where `Initialize` never ran logs the message and returns, and a normal `Initialize` reaches `Run`.